The media-type enum is spelled differently from one part of the code to the next: WIFI/MB/ETHERNET/NONE here, MEDIA_WIFI and MEDIA_ALL in the command helpers, MBT_* in the connection-history definitions, and eWiFi/eMB in the usage tracking. That makes the code hard to read and easy to get wrong. Every consumer should use one consistent set of names for WiFi, Ethernet, mobile data, dial-up, DSL and the no-media case. This data-access code must build against those names and behave exactly as it does now.

This file branches on the media type in three places. The venue-history lookup builds WiFi, mobile broadband or Ethernet history data depending on `network.MediaType`. The SSID lookup applies only to WiFi networks. `GetCurrentSessionStats` turns a lower-cased media string into the enum, starting from `NONE` when nothing matches. All of these use the old upper-case names WIFI, MB, ETHERNET, NONE and DIAL.

The enum is being moved to one set of names: WiFi, Ethernet, MobileData, Dial, DSL and Undefined. Once that happens, the old names no longer exist, so this file has to follow. The fix here is a plain rename to the new members. I could keep the old spellings as aliases on the enum, but that keeps the mix of names that causes the confusion. Duplicate values in an enum also tend to break switch statements and make ToString output unclear. DSL keeps its name, so that case needs no change.

A few things need care. In `GetCurrentSessionStats`, the case strings "wifi", "ethernet", "mobiledata", "dial" and "dsl" are input from callers, so they must stay as they are. Only the enum names they map to change. The fallback moves from NONE to Undefined. In the command helper, Undefined now takes the place of MEDIA_ALL and means "join every adapter list". So I should probably check whether an unmatched string here could reach code that reads Undefined as "all media" rather than "none". The usage tracking also writes `(int)` of the media type into the database. If the consolidated enum gives WiFi or MobileData a different number than the old members had, rows already stored and new queries would stop matching. The numbers need checking, not just the names.

Every other consumer has to move in the same step, or the build breaks. That includes the adapter and connection-status switches in the command helpers, the connection-history constructors that set `Media`, and the usage-history code, which also renames `accessType` and the roaming enum members. Tests should pin down three things. First, each supported string in `GetCurrentSessionStats` maps to the expected member, and an unknown or empty string gives Undefined. Second, the venue-history lookup still returns the WiFi, mobile broadband or Ethernet data type for the matching media. Third, the integer values stored for each media type are the same as before.